Mirilix.Framework.Redline is no longer a namespace in the framework; it is now a type that contains Core. As a result, the usings in the annotation-editing code across the platform projects no longer resolve, and calls to BatchAnnotationManager fail to build. These files need to compile again. Every undo batch must still begin, end and cancel exactly as it does now.

This file imports Mirilix.Framework.Redline as a namespace and statically imports Mirilix.Framework.Redline.Core, so it can call BatchAnnotationManager.Begin and End unqualified. The review-text insertion wraps InsertOrReplaceText and ShowPopup in a batch named "Review Text", with End in the finally block. Now that Redline is a type, the namespace import is invalid. The other members this file used from it probably have to come in through a static import instead. I'll replace the namespace import with a static import of Mirilix.Framework.Redline plus an alias, Redline. At each call site I'll write Redline.Core.BatchAnnotationManager.

I could keep a static import of Redline.Core. I prefer the explicit qualification because it can't become ambiguous with other imported names. It also matches the edits I'm making in the other callers: the custom-column edit, ungroup, autosize, set-status, scale-group, measurement edit and file-attachment paths. Where a file imports Redline under a stale or duplicated name, I'll remove that import, including inside the IOS conditional block. Nothing about the batching should change. A build of every platform target is the main check. A test should still show that a review-text insertion produces a single "Review Text" undo step, and that the batch closes even on the early return.